The Bluetooth LE discovery tracker does not report discovery progress correctly. Its "discovered all services and characteristics" flag is read-only and nothing ever sets it, so it probably always reads false even after all four services and characteristics are found. The discovered service/characteristic pairs also cannot be stored. The device code is moving to a cross-platform Bluetooth library and reads its pairs from this tracker. The tracker must return true once everything is found and must hold the pairs.

Today the tracker has four plain auto-properties for the Rx/Tx services and characteristics. It also has two get-only auto-properties, ServiceAndCharacteristicPairs and DiscoveredAllServicesAndCharacteristics. As far as I can tell, nothing assigns the get-only ones. So the combined flag probably stays at its default of false, and the pairs probably stay null. Any code that waits for "all discovered" never proceeds. BluetoothLEDevice is being rewritten on InTheHand.Bluetooth. It now creates the tracker with a parameterless `new()` and exposes discoveryTracker.ServiceAndCharacteristicPairs directly, so the tracker has to actually carry this state.

I'll back the four flags and the pairs with private fields. I also need to check that discoveredRxService, discoveredTxService, discoveredRxCharacteristic, discoveredTxCharacteristic and serviceAndCharacteristicPairs are declared in the class. The pairs property gets a setter so discovery code can store what it found. I'll turn the combined flag into a computed property that ANDs all four flags. I could instead keep a stored flag and update it from each setter, but that duplicates state and can drift out of step. Computing it on read means the flag is always derived from the four inputs.

Edge cases: the pairs can still be null until something assigns them, so callers of BluetoothLEDevice.ServiceAndCharacteristicPairs should tolerate that. The discovery code that sets the flags after reading the GATT services still needs a look to confirm it sets all four. Tests should check that the combined flag is true only when all four flags are true and false if any one is false. They should also check that an assigned pairs object reads back unchanged.